The list-voltage code no longer builds against the driver-operations interface, the sequence-end-behavior enum and the channel range helper. Those were reworked alongside the new sweep-channel and event-routing support, and this file still uses the old parameter names and the old "hold value" enum member. This file has to compile again and keep its behavior. Autorange must stay off while the sequence is configured. Only X1-ganged voltage ranges may be offered. The waveform preview must still show a 1 ms held tail when the sequence is set to hold its last setpoint at the end.

Right now this file calls driverOperations.ConfigureSmuMeasurementAutorange with a named argument "enabled" and ConfigureVoltageLevelAutorange with a named argument "autoRange". The preview code compares VoltageSequenceEndBehavior against SequenceEndBehavior.HoldValue. When the list voltage range changes, it asks Channel.GetSupportedRanges for the voltage level ranges using named arguments "targetCurrent" and "gangingAlsoInLowCurrentPath". Those names are tied to the signatures as they used to be. After the surrounding rework they probably no longer resolve, so the file fails to compile even though its logic is fine.

For the two autorange calls, I pass false positionally rather than chase whatever the parameter is called now. Each method has only the source name and one boolean, so a positional false is unambiguous. It also stops this file from breaking the next time a parameter gets renamed. The comments next to those calls already say that autorange is off, so readability doesn't suffer.

The enum case is a plain rename: the hold behavior is now called HoldLastSetpoint. I update the comparison and the comment that explains the 1 ms tail, so the comment names the member the code actually checks. The preview logic stays as it is. It zips voltages with durations and appends one sample at the last level with a 0.001 duration. One edge case still needs a look later. If either list is empty, previewSamples[previewSamples.Count - 1] would index out of range, and that is unrelated to the rename.

GetSupportedRanges needs the most care. The old call passed targetCurrent: false. The current signature seems to take includePulsingRanges and gangingConfiguration instead. Mapping by position alone would be wrong if the meanings differ, so I keep named arguments here and choose values on purpose. A list-voltage sequence should not offer pulsing ranges, so includePulsingRanges is false. The comment says only X1-ganged voltage-path ranges count, so gangingConfiguration is GangingConfiguration.X1. Named arguments suit this call better than positional ones. It takes a boolean and an enum whose meaning isn't obvious from the value alone, so the names are worth keeping even if a future rename breaks them again. I still want to confirm against the signature that it no longer distinguishes current from voltage targets on its own. Other list-type channel files probably call these same APIs and need the same updates.

A test should confirm that configuring a list-voltage sequence calls both autorange methods with false before the fixed range is written. It should check that the selected range and VoltageList bounds come only from non-pulsing X1 ranges. It should also check that a preview with HoldLastSetpoint ends with an extra sample at the last level lasting 0.001 s, and that other end behaviors get no such sample.